The plain-text game summary is missing most of the life state players can act on. For inmates it prints only the record tile, the release tile and the one-line family tile. For officers it prints only the kicker and tile line. The goal actions, family calls, family contacts, the officer's week, attendance tally and any overtime offer all stay hidden. Players using the text view need to see these actions and their keys, including why a disabled goal is blocked. Without them they cannot use the newer life features such as research, filings, family calls and overtime.

Right now the text dump calls BarsLiveLifeReader.Read and writes three lines: the record tile, the release tile and FamilyTileLine. After the officer home window it writes a single Kicker plus TileLine line for an officer. Everything in life.goalsAndFamily beyond the summary tile goes unprinted, and so does the officer's roster and attendance. A text-only player therefore has no way to find an action key like "law-library-research", "family-call" or an overtime key. The new tests drive those keys.

I'll print the detail as indented lines beneath the tile each one belongs to. Goal actions go right after the release line. Each shows its key, label, GoalChip and GoalMeta, and the disabledReason is appended only when enabled is false. That explains something like a judicial-review filing being refused before the case is complete. Family actions and contacts go under the family tile, using FamilyActionMeta and ContactMeta. The officer block grows into braces. It shows TodayTitle with the WeekRows joined as "day shift", then AttendanceMeta plus Tally, and the overtime key and label only when officer.overtime is non-null. I'm reusing the existing BarsLiveLifeText and BarsLiveOfficerLifeText formatters rather than building strings inline, so the text view matches the tiles. The Select over WeekRows needs System.Linq in scope, which is worth checking at the file's usings.

The edge cases are a null overtime and empty action or contact lists. The foreach loops handle empty lists naturally. The text formatters (GoalChip, GoalMeta, FamilyActionMeta, ContactMeta, TodayTitle, WeekRows, AttendanceMeta, Tally) must exist and be public. If not, they need adding alongside this. Tests should pin down that an early filing is refused, that research raises legal release progress, and that a family call raises the contact's relationship. They should also check that overtime on a rostered day off shows "Overtime today", and that skipping the drive-in on a working day records one no-call-no-show.